The debug clock checkbox on the DSP panel shows its state correctly only when the enable field is a signed INT. Unsigned and byte-sized fields should also tick for any nonzero value. When the field is unsupported, the panel should not try to read it.

Today the panel disables debugClockCheckBox when fieldInfo.Supported is false, but then carries on. It still fetches the field with DataRegion.GetField and sets Checked from its value, even though the field is not meant to be used. The switch on field.Type has an INT case that unboxes with (int)field.Value. UINT, BYTE and UBYTE fields never reach that case. Even if they did, unboxing a uint or byte as int would throw. I still need to check what the remaining cases or any default do with those types. The nearby string case warns that Convert.ToBoolean throws on text like "1".

My fix is to return straight after disabling the checkbox when the field is unsupported. I also want INT, UINT, BYTE and UBYTE to share one case that uses Convert.ToInt64(field.Value) != 0. That widening covers the full uint range, so no separate cast is needed per type. Tests should pin down several things:
- a stored value of 2 ticks the box for each of the four types
- zero leaves it clear
- a large uint value does not overflow
- an unsupported field leaves the checkbox untouched and never reads the value.